The admin screen tests only exercise a few row kinds through the UI: text and video-from-file. Several other row types have no coverage. Nobody checks that a boolean row survives a save and restart. Nobody checks that a float range row clamps to its range. Nobody checks that an image picked through the file dialog shows up in the row and then in the player. I want tests for these, written the way a user would act through the admin UI, so regressions in saving, range limits or image loading are caught.

The existing video row test writes an empty picked.mp4 into dataPath and starts a one-second Windows Forms timer. When the timer fires, it finds the first open form and types the path into the focused ComboBox. Then it clicks the dialog's AcceptButton, or closes the dialog if any of that throws. Only after the timer is armed does it call row.browse(), which blocks on the dialog. An image row test needs exactly the same dance. So I'll pull the timer logic into a static helper that takes the file path and the browse action, rather than copy it. The video test then calls that helper with row.browse and keeps its assertion.

For the other rows I'll use the new Change helper in Scene. It expands the instance's block by toggling its title, waits briefly, then either toggles a bool row or sets a slider. That way the tests drive the UI instead of poking settings values, which PlayerTests is also moving away from.

The bool test sets "Pool ball" on energy_trails_0 to true. It sends saveSettings, restarts, waits, then checks that the DTS_UI_Bool row's toggleValue is on after reload. The float test sets Big Bang's "Dirt Amount" to 0.3 and expects BigBang.dirt_amount to read 0.3. It then sends 2, which is out of range, and expects 0.95, which is presumably the slider's upper bound. The image test picks default_images/bb_logo.png through the "Background Image" row. It checks that the row's path text matches and that the icon sprite is 256 wide. After play, the player's BG target image size should be 256 on x. That pins both the load and the hand-off to the player. The image already ships with the data, so unlike the video case nothing needs writing first.